The `vidasJugadores` method in `GuiTexture` picks a life-counter texture from the number of lives it is passed. Before comparing, it copies that argument into a local with an unclear name, `suiteVariable1`, and never uses the local for anything else. This makes a long, deeply nested chain of comparisons harder to read and review. I want the method to compare the `vidas` argument directly, so anyone reading it can see at once what each branch tests. The textures chosen for each number of lives must stay exactly the same.

Right now `vidasJugadores` takes `vidas` as a `System.Object` and assigns it straight to a local, `suiteVariable1`. It then runs a nested if/else chain that calls `RuntimeServices.EqualityOperator` against the integers 1, 2, 3 and up, setting `this.guiTexture.texture` to the matching `someTextureN`. The local is never reassigned and serves no purpose other than being the left-hand side of each comparison. Its name says nothing about what it holds, so a reader has to scroll back to the top to learn that it is simply the lives count.

The fix is to drop the local and pass `vidas` itself into every `EqualityOperator` call. Both the local and the parameter are `System.Object`, and nothing writes to either of them between comparisons. That means the semantics, including the boxing and the runtime equality rules, stay identical. I also considered turning the chain into a switch, or indexing into an array of textures. Either would be a bigger behavioural surface to check, because `EqualityOperator` may accept values that a plain int switch would reject. So I'm keeping the comparison helper and the nesting exactly as they are and changing only the operand.

The edge cases don't shift. A null or out-of-range `vidas` still falls through every branch the same way it did before. Numeric types other than int still reach the same helper with the same arguments. I need to replace every occurrence in the chain, down to the final branch at 11, so that no reference to the removed local is left behind. Otherwise the file won't compile, and the compiler will catch anything I miss. Other files in the project may be getting similar cleanup, but this method needs nothing from them.

A test should call `vidasJugadores` with each supported lives value and assert that `guiTexture.texture` ends up as the matching `someTextureN`. It should also pass a value outside the range and check that the texture stays unchanged, which pins down that the refactor kept behaviour intact.